When the splash screen's startup hits an error, it closes the splash but keeps running the rest of the startup. This happens when the database cannot be reached or when an initialization step throws. The start should end at the first failure so that nothing runs against a disposed splash form.

In the splash's init routine, each catch block logs the exception, shows the message through SubFaceTools.DispErrorInfo, and invokes fm.cform to close the splash. Execution then falls through to the next stage: the login window setup, more progress updates through fm.Invoke(fm.SlableValue, ...), and so on. The form is gone by then, so these later Invoke calls probably fail or act on a dead form. TestConnection has the same shape. On an unreachable database it shows a warning and closes the splash, but DoInit carries on sleeping and updating the label regardless.

I add a return after each fm.Invoke(fm.cform) in the catch blocks. TestConnection does not report its outcome to the caller, so rather than change its signature I check fm.IsDisposed after the call and stop if the splash is closed. A test should point DatabaseService.DbFile at a missing path and run DoInit through reflection. It should then assert that the only dialog shown is the database warning and that the splash ends up disposed.